Choosing an entry from the PO autocomplete in the gvFA_PO1 grid does not fill in the right row: the details seem to go to the wrong input or fail, and the one-way match value from the chosen item always comes through empty. Selecting an item should populate the row it was typed into, including its one-way match setting.

The script string built for gvFA_PO1 sets up a jQuery UI autocomplete whose select handler calls row_details with ctr and colname as the target element and column name. Those names probably belong to an outer scope, such as a loop or an earlier handler, and not to the input the user is typing in, so the row that gets updated may be stale or undefined. Inside a jQuery UI select callback, this is the input element the widget is bound to. Passing this and this.name ties the update to the field that fired the event, and I don't need to capture or thread anything else through.

The last argument reads ui.item.OneWayMatch. The item data probably carries the flag under the key 1WayMatch, which dot notation cannot express because it starts with a digit, so the value is always undefined. I'll read it as ui.item['1WayMatch']. I still need to check the source feeding the autocomplete to confirm that key name. A test should select an item in two different grid rows and check that each row gets its own values and a non-empty one-way match flag.